Two things go wrong today. When the server answers first start with something that isn't JSON, start-up throws instead of reporting failure. When an imported package has several commands pointing at the same recording, the audio is copied more than once. Entries that resolve outside the import folder should be ignored.

In the failure branch of the server reply handling, I log json["Message"] before clearing actualizationInProgress and calling CallbackCall(false). If the reply was HTML, json is null, so that logging line throws and the false callback probably never runs. Using json?["Message"] keeps the log line and lets the failure path finish. A test should start against a local listener that returns an HTML body and assert that Host.Start returns false.

In the import loop over filesnames, each non-empty name is turned into a new unique .wav in audiosPath. When two commands name the same recording, a second copy gets made. I check auds first, keyed by IO.GetFileName, so a name already handled is skipped. It probably then maps to the first copy, but the later lookup still needs a look. I also resolve the combined path with Path.GetFullPath and skip it unless it starts with the full import folder plus the directory separator. A prefix match without the separator would let a sibling folder with a similar name through. The import test should give two commands the same recording and assert that both end up with the same audioPath.